When a dashboard server task finishes or fails, the log says only that a task finished (with its duration) or that it failed. It does not say which step, which task, or which machine ran it, so operators cannot tell runs apart when many jobs execute across servers. The finish and failure messages should carry the step name, the task's details, the machine name and the elapsed time.

Right now Execute formats Resource.TaskFinish with a single argument, the elapsed time. Resource.TaskFailed is passed raw, with no formatting at all, so failures carry no duration and no context. The task-finish message is being reworked to take more placeholders: an empty leading slot, Step?.Name, _job.GetTaskInfo(), Environment.MachineName, and the elapsed time last. The resource strings themselves also need a look to confirm the placeholder order matches. TaskFailed should take the same arguments so that a failure line identifies its run just as a success line does. To report elapsed time in the catch block, startTime must be declared before the try. Today it sits inside it, after the first log call. Moving it up also starts the clock slightly earlier, which is fine.

Every other caller of TaskFinish has to switch to the same argument list, because an old one-argument call would throw a FormatException once the string references more indices. That includes the extractor, the query and the other runners, including the one timing with a Stopwatch. Step may be null, hence Step?.Name. Probably GetTaskInfo exists on the job type or needs adding. A test should check that the finish and failure log texts include the step name, the task info, the machine name and a duration, and that formatting does not throw when Step is null.